The widget generation code in GenerateWidget is hard to read because its variable names say the wrong thing. The plain query string, built before anything is encrypted, is called the "encrypted parameter". The value that really is encrypted carries a "Test" prefix, although it is used in both test and live mode. The finished HTML page is also copied into an extra return variable for no reason. A nearby HTTP helper does the same with its response text. Please clean up this naming so the code says what it does, with no change to the generated URL, the HTML or any returned value.

Right now GenerateWidget builds the GardaTro query string step by step. It starts with the session key, merchant id, ref id, name, amount and address fields. It then appends a WTYPE and REDIRECT pair for whichever of SwipeMode, ConsentMode or KioskMode is on, and ends with "|NA|NA". All of that plain text goes into a variable named sEncryptedParameter. The string is then passed to Cryptography.DES.encryptParameter, and the result lands in sTestEncryptedParameter. That second value is what goes into the widget URL in both branches of the TestMode ternary, staging and production alike.

So the names are backwards or misleading on both counts. The plaintext is labelled "encrypted". The real ciphertext has a "Test" prefix that suggests it is used only in test mode, but it feeds the live URL too. Anyone reading the code, or changing which fields get appended, could easily think they are editing ciphertext, or that production skips encryption.

The fix is a straight rename. The plaintext becomes sParameter, and the output of encryptParameter takes the name sEncryptedParameter, since that is what it now truly holds. Both arms of the sWidgetUrl ternary then refer to the new sEncryptedParameter. I could have kept the old names and added comments, but that leaves the trap in place. I could also have inlined the encrypt call into the URL expression, but it would then appear twice, once in each ternary arm. Keeping one named encrypted value is clearer. At the bottom of the method, sRetVal is only an alias of sHtmlWrapper with a comment claiming it "assembles" the page. I drop it and use sHtmlWrapper directly for both the test-mode File.WriteAllText and the return. A helper elsewhere reads an HTTP response into sResult only to return it at once, so I return oReader.ReadToEnd() directly there as well, for the same reason.

The main risk is a careless rename that changes behaviour. The name sEncryptedParameter survives but now means something different. Every spot that used the old sEncryptedParameter as plaintext must become sParameter, and only the post-encryption uses may keep the name. If one append were left pointing at the encrypted name, it would either fail to compile or quietly append to the wrong string. I want the full set of concatenated pieces, including the leading "?key=" and the trailing "|NA|NA", to stay byte-for-byte the same. No mode branch should change its WTYPE or redirect choice. Nothing outside these methods should depend on these local names, so no other code should need to change.

The test-mode side effects stay as they are. The URL part of the Testing block sits in code I am not touching, so it keeps working on sWidgetUrl as before. The HTML file write still receives the same wrapper text, now through sHtmlWrapper. Reading the response in the HTTP helper happens in the same place inside the using blocks, so the stream still gets disposed once the method returns.

A useful test calls GenerateWidget with a fixed config and data, once for each of the swipe, consent and kiosk modes in both test and live mode. It checks that the returned HTML embeds a URL containing the output of encryptParameter applied to the expected plaintext. It also checks that this output matches what the method produced before the rename. The hard-coded file path in test mode probably makes that branch awkward to run in CI, so the live-mode cases are the most practical to cover first.